The method-argument handling in the OPC server no longer builds, because GetArrayDimensions now yields unsigned dimension values. OPC UA defines array dimensions as unsigned integers, and the locals here still expect signed ones. The code should compile again and carry dimensions with the correct type.

In this block I read the value rank with GetValueRank and the array dimensions with GetArrayDimensions, for both the item and, if IsDynamicArray reports argumentVariable as a dynamic array, for item.Children[1]. Both dimension results go into int[] locals. GetArrayDimensions now returns uint[], which matches the unsigned ArrayDimensions in OPC UA. C# has no implicit conversion from uint[] to int[], so these assignments stop compiling. The value rank is a different case: OPC UA makes it signed because -1 and other negative values carry meaning, so those locals stay int.

The simplest fix is to declare the two locals as uint[]. Casting back to int would only hide the unsigned meaning. The element is built from item.GetArrayDimensions() directly, so I still need to check that the OpcUaVariableValueArgumentElement constructor takes uint[], and probably update other callers too. A test should check that an array argument's dimensions reach the element unchanged.